The AST node sources for TdAlterTrigger and its sibling node types are full of casts that do nothing. Null literals are cast to the parameter type, references are cast to object before a null check, and builders cast themselves to BaseBuilder before passing themselves in. This noise makes the generated-style node code hard to read and review, and it hides the actual validation logic. I want these redundant casts gone so the code reads naturally. Behaviour, exception parameter names and messages, and constructor chaining must stay exactly as they are today.

In TdAlterTrigger, both internal constructors run MemberValidation inside the chained this(...) call. They pass alter when validation succeeds and otherwise pass (SqlKeyword)null. MemberValidation builds a nested conditional that casts each member to object before comparing it with null and falls through to (string)null. The Builder's Name setter and SetNameBuilder pass (BaseBuilder)this. None of these casts change which overload is picked or what value flows through. The other branch of each conditional already fixes its type: alter is a SqlKeyword, and the earlier branches are strings. Builder already derives from BaseBuilder. So the casts are pure noise.

The one cast that looks like it could matter is (object)x == null, because it forces a reference comparison even if a type defines its own == operator. I'm assuming SqlKeyword, SqlName, and TdTriggerExecutionStatusKeyword don't overload == in a way that treats a non-null value as null. That still needs a quick look in the node base types. If they don't, plain x == null behaves the same. Other files in the same family, such as TdByMultipleColumns, already compare without the object cast, which suggests it's fine. I'll keep the cast on SetNameBuilder's argument, (IAstBuilder<SqlName>)builder, because it converts from IAstBuilder<TNode> and may actually be needed for the call to bind. So I'm removing only the identity and upcasts, not every cast I see.

The alternative would be to rewrite the validation as sequential if statements. That would read better still, but it widens the change. I'd rather keep the existing conditional shape and its check order: Alter, Trigger, Name, AlterTriggerKeyword. That way the exception continues to name only the first null member, and the message text "TdAlterTrigger must not contain null members." is untouched. The same mechanical cleanup applies to the sibling nodes: TdZoneRoot, TdByMultipleColumns, TdSetSessionDebugFunction, and others. Where a factory or TrackCopy call casts to a base type, that can go too.

Existing tests should be enough to guard this, since nothing observable should change. A focused test is still worth having. It should build TdAlterTrigger with each member null in turn and assert that the ArgumentNullException ParamName matches the first null member. It should also check that setting Builder.Name to null throws with the "Name value can't be null." message, and that a valid set still marks the builder correctly.